Resolving a manager by a class type from the manager register is broken. Asking for a base manager class does not find a registered manager that derives from it. Instead, the lookup only matches when the requested type itself derives from a registered type. Resolving a base class should return the registered subclass manager, because callers depend on getting a concrete manager back.

When managerType is not an interface, the resolve method in this register filters m_Managers with managerType.IsSubclassOf(key). That is the wrong direction. It yields a manager only when the requested type is more derived than a registered key, so asking for an abstract or base manager class never finds the concrete subclass that was registered. The interface branch already checks the right direction, by checking whether the registered key implements an interface with the requested interface's simple name. I am swapping the class check to key.IsSubclassOf(managerType) so the two branches agree. I am also correcting the summary and inline comments, which currently describe the backwards relation.

IsSubclassOf is strict, so an exact type match still does not pass this filter. That case probably needs to be handled before this point, and I should confirm it is. A test should register a concrete manager, resolve it by its base class, and get that instance back. It should also check that resolving an unrelated or more-derived class does not return it.